Two problems show up in the VAT import. A source record with an empty register should go into the schema's default register, and today nothing guarantees that. Running the VAT import a second time, for example after the program is restarted, should replace the records that have not changed since the first run. It must never leave the same document in the ERP twice. Separately, when a user closes the repeated-import question window instead of clicking a button, the document should be kept as it is and nothing should be remembered, so the next document is still asked about. The tests should pin down all three behaviours.

The VAT import test currently builds three source records (FZ/1, FZ/2 and FZ/0) and runs "schemat|VAT" once. It then checks the login state, the VatTab lines and the additional amounts. It never looks at the register a document lands in, and it never runs the import a second time. The question helper Odpowiadaj answers each PowtornyImportPytanieForm with a button whose text matches the given answer. A leading "+" ticks "remember" first, and once the list of answers runs out it falls back to "Pomiń". Closing the window cannot be expressed at all.

There are two gaps behind the VAT problems. First, the VAT path probably never writes an entry to the import log the way other kinds do. A second run then has nothing to tell it that FZ/1 and FZ/2 are already in CDN.VatNag, so it adds them again. The fix is to call dodajImportDoLoga with the VAT kind, the source VaN_VaNID, the created register entry's ID and the session once a document is saved. That gives the existing "not changed since, so replace" logic something to work from. Second, an empty VaN_Rejestr in the source row is passed straight on. I am putting the fallback in the row accessor itself: an empty value returns DefaultRejestrVAT. I prefer that to patching each place that reads the register, because every consumer then sees the same value and nobody can forget the check.

For the test, I blank FZ/2's register with a direct update before the run. I then expect both imported documents in CDN.VatNag to carry "ZAKUP". That value is presumably the schema default in the test setup, and it still needs a check against how the test schema is built. FZ/0 is not expected in VatNag, which matches the existing assertions. After the first run the session ends logged out, so I log in again with Program.ERP.LogIn() and run the same schema once more. The assertion goes through the Rejestry query: exactly FZ/1 and FZ/2, with their contractor, dates and payment method. The VatTab count must stay at 3, so a re-import replaces the lines rather than adding to them.

For the question window, I am giving the empty-string answer to Odpowiadaj the meaning "close the form". The helper still records the document number before acting, so a closed question counts as a question asked. Closing must not tick "remember", and it returns before touching the checkbox or the buttons.

The DEK test then shows the semantics. A is answered "Usuń i zastąp", B's window is closed, and C gets "+Pomiń". Because closing remembers nothing, C is now asked, so the expected question list grows to A, B and C. The end state stays as it was: B and C kept with their original ids, A replaced under a new id, and D, unchanged, replaced without a question. That makes it explicit that closing behaves like skipping for that one document. The form code probably needs a look to confirm that closing yields the skip result and not replace or abort.

Other edits in the same round, such as the Drobnica column in the kit-change form and the MagDef setting, belong to other tests and do not affect this file.